When the binary reader loads a mesh's per-renderer data, the integer read after the lightmap scale/offset is held in a local named as though it were a proxy on/off flag. It is actually the reflection probe usage mode and is stored into ReflectionProbeType. The name should say what the value means, so the reader is not misread.

Right now the reader takes heliodorIndex, lightmapIndex, the lightmap scale/offset vector, and then one more Int32 called useProxy, which it assigns to data.ReflectionProbeType. The name suggests a boolean about a proxy volume. The value ends up as a probe type, though, so it is probably an enum-like usage mode and not just zero or one. Someone reading this section, or matching it against the writer, could easily take it for a flag. I'm only renaming the local to probeUsage so it lines up with its destination.

The read order and the stream layout stay exactly as they are, and so does the type-dependent read described in the comment below. That means no format or version handling is involved. Nothing outside this method refers to the local, so no other file needs editing. It would still be worth checking the matching writer for the same misleading name. A round-trip test over every _type value should pin down that ReflectionProbeType comes back unchanged.